The terminal renderer for on-screen text marks bold and bold-italic labels with escape codes, but italic-only labels come out as plain text. That loses information the game's UI means to show. Italic labels should appear italic in the terminal, with other styles unchanged.

For each label line, the code picks an ANSI prefix from r.fontStyle. BoldAndItalic gets "\x1b[1;7m" (bold plus reverse video), Bold gets "\x1b[1m", and everything else gets an empty string. After the line it always appends "\x1b[0m". So FontStyle.Italic falls into the empty case and renders exactly like Normal. The fix is to add one more branch to the ternary chain that maps Italic to "\x1b[3m", the SGR italic code. I'm not switching BoldAndItalic to a real bold-plus-italic sequence, because reverse video was presumably chosen on purpose and changing it would alter existing output.

The trailing reset already covers the new code, so nothing bleeds into the next cell. Terminals without italic support may ignore SGR 3, which is acceptable. A test could render an italic-only label and check that "\x1b[3m" comes right before its text. It should also check that Bold and Normal output stays the same.